The private struct that carries the exact Coons joint scope inside BRepOperation has a meaningless two-letter name, `ub`. It holds the boundary tolerance, the exact joint curve, and the new and old faces used during fillet stripe joint promotion. Every helper that takes it by reference, and every caller in the fillet stripe state, has to spell that opaque name, so reading or reviewing the Coons promotion code means looking up what `ub` is each time. The type should have a descriptive name that says what it is, with no change in behaviour anywhere.

Today the static helpers JointCurveDistance, TryOrderRailEndpoints, OrientCurveBetween, FindProvisionalEdge, OrientationDiffers and TryReplaceProvisionalEdge all take a `ref ub a` parameter. Through it they read a.exactJointCurve, a.boundaryTolerance, a.newFace and a.oldFace to match edges against the joint curve, order rail endpoints, orient curves, find the provisional edge, and compare or replace it. In the fillet stripe state, CoonsScope() builds one of these structs from the state's own fields, and thin wrappers such as cxu through cxz and gay pass it on. The struct itself is declared as `private struct ub` next to the other scope struct that carries currentSection.

The only problem is the name. `ub` tells a reader nothing. The doc comment on CoonsScope already describes the struct as the scope of the exact Coons promotion over the state's fields, so the name should say that. CoonsJointScope fits: it is the scope used for Coons joint work, and it stays distinct from the truncated stripe rebuild scope that sits beside it.

I'm renaming the type only. The parameter name `a` and the odd method names like gay and cxu also deserve attention, but touching them widens the change and breaks the clean one-to-one mapping I want to keep, so they stay as they are for now. Nothing is renamed at the field level either, so every `a.something` access in the helper bodies compiles untouched. A type alias or a wrapper is not worth it, because the struct is private and every reference lives inside BRepOperation and its nested partial classes.

Every spelling of the type has to move together. That covers the struct declaration, the six helper signatures in this file, the `ref BRepOperation.ub swap` parameter of FilletStripesState.gay in the other partial file, the local `ub scope` declarations in each wrapper, and both the return type and the object initializer in CoonsScope(). Because it is a struct passed by ref, there are no boxing or copy semantics to worry about, and renaming does not change layout. The remaining thing to look at is any other partial of BRepOperation that might still mention `ub`. The compiler will flag any I miss, since the old name will no longer exist.

For testing, behaviour must be identical, so no new unit test is really meaningful. What matters is that the project builds and that the existing fillet and Coons stripe tests still pass. In particular, the joint promotion path through TryPromoteExactCoonsStripe should produce the same faces and edges as before.